The analysis's known-bits record, Number, cannot have its constant bits or mask adjusted once it exists, so narrowing a tracked value means rebuilding the whole fact. Value and Mask should be updatable in place, while the optional Range stays fixed after construction.

Number is a readonly partial record struct whose Value and Mask are init-only. Every refinement of a tracked value therefore has to build a new instance. That is awkward where the analysis wants to tighten bits on a fact it already holds, probably in a local or a collection slot. I make Value and Mask settable and drop readonly, since a readonly struct cannot have setters. The other partial declaration, the one holding TryGet, drops readonly too, so both parts agree. Range keeps init. I will not use a separate builder type or keep copying with `with`, because that only moves the rebuilding around.

There are risks. Mutating a copy pulled out of a dictionary or read-only field does not write back, so such callers must store the result again. Once readonly is gone, members used through readonly references may need defensive copies. Known masks Value against WidthMask, but a direct set of Value can break the "no bit outside Mask" rule, so callers must keep it. A test should check that setting Value and Mask preserves that rule, and that record equality still compares all three fields.